The soil tab still routes its message boxes through an oddly named helper, global::A.B.A, while other windows are moving to one shared message call. This leaves prompts looking and behaving inconsistently across the application. The soil tab's "correlation suggestion" prompts, both the "enter soil layers first" notice and the Yes/No/Cancel question, should go through the common message path like the rest. The tab should also build cleanly against the current row-reading helper and be open to being split across several source parts.

Today ZeminSekmesi shows its correlation prompts through global::A.B.A. One is an information notice when profil.Var is false. The other is a YesNoCancel question, and its DialogResult decides whether detailed correlation runs or the action is cancelled. Elsewhere, BetonarmeSekmesi, the design wizard and the soil-nail wizard are being moved to QuadeLin.Ortak.Mesaj.Goster, so this tab is the one left using the unclear helper. I am calling Mesaj.Goster with its fully qualified name and the same owner, text, caption, buttons and icon. I don't want a using directive that could clash with the new KazikTemelleri.Ui.Ortak class. I am not routing through Ortak.Bilgi, because that returns nothing and the question needs its DialogResult back. The information case could use it, but keeping both calls on the same method keeps the call sites uniform.

In the row-reading loop, ZeminSatiri.Oku is probably changing its error parameter from ref to out, so the call has to pass out hatalar. That means Oku now fully owns the error value. I need to check whether hatalar was meant to build up across rows. If so, an out parameter resets it on each call and the earlier rows' errors would be lost. The per-row collection logic needs a look before I settle this.

I am making the class partial so other parts of it can live in separate files. Nothing else about the class changes.

A test should pin down that choosing Cancel still returns early and that an empty profile still stops before the question.